In the rocks hazard, the landing-impact handler calls its working values `num` and `num2`. A reader can't tell which is damage and which is impact speed. The energy helper also stores its result in a throwaway local. Make the code readable without changing what it computes or logs.

Today `onEnter` takes the entering object's Rigidbody mass times 0.2 as a base damage value and stores it in `num`. It takes the negated vertical velocity as the impact speed and stores it in `num2`. It logs the impact and returns if the impact is below 0 or below 2. Otherwise it subtracts 2 from the impact, multiplies the damage by the remainder and logs the damage. Nothing in `onEnter` applies that damage beyond the log. `kinectEnergy` assigns half mass times squared local speed to `result` and then returns it.

My plan is to rename `num` to `damage` and `num2` to `impact`, and to return the `kinectEnergy` expression directly. The log prefixes "Impact = " and "Damage = ", the thresholds and the arithmetic order all stay as they are, so the behaviour is identical. I am keeping the redundant `< 0` check, because merging it is a separate decision. `PlatformFallComponent` is getting the same renaming treatment alongside this. A check should confirm that the same velocity and mass still give the same logged values and early returns.